The log writer in QWrite leaks resources. The registry keys it opens to read the .NET Framework version and the Windows product name are never disposed. In ProcessWrite, if writing a message throws, the file writer is neither closed nor cleared. The file then stays open and Writer keeps pointing at a broken stream. Every registry key should be released after it is read. The log file should always be released after each message, even when the write fails, so the file is never held open between messages.

The framework-version lookup calls Registry.LocalMachine.OpenSubKey twice, once for the v4\Full key and then for the NDP key, and stores each result in the same lKey variable. Neither key is disposed, either on the early-return path or on the fall-through. The product-name lookup has the same problem. In ProcessWrite, when Writer is non-null, the code calls Write, then Close, then sets Writer to null. If Write throws (disk full, I/O error), Close and the null assignment never run. The handle stays open and Writer keeps a stale stream. That breaks the rule in the doc comment that Writer is non-null only inside a single call.

For the registry reads I'll wrap each OpenSubKey in its own using block. The null check and the return stay inside it. A null key inside using is fine because dispose is skipped. Two separately scoped variables replace the one reused variable. For the writer I'll copy Writer into a local and put that local in a using block. Inside the block I clear the property first, then write. Clearing first means the property is null whether or not Write throws, and the using disposes the stream in both cases. I prefer this to try/finally with explicit Close calls because it's shorter. It also never leaves a moment where the property points at a disposed writer. The doc comment needs updating to say the writer is cleared and closed even when the write throws.

A test should make the stream's Write throw. It should then check that Writer is null, that the file can be reopened for writing, and that the exception still propagates to the caller. The registry paths only need a check that they still return a version string or "Unknown".